Several UI tests spell out the same five grids of the main form, in tab order, each time they need them, so the lists can drift apart. The tests should share one ordered list. The Mono file-dialog start folder should be set up once, not on every new form.

Today NewForm reaches into Mono's MWFConfig by reflection and sets the FileDialog LastFolder to the temp path every time a form is built, before it creates and shows the form. That setting only needs to hold once per test run. I am moving it into the module's Sub New. It then runs a single time, the first time anything in the UI module is used, and not only when NewForm is called. NewForm is left to just create the form, show it and pump events.

The other need is the grid list. JobTests and RuleTests each write out dgvBasic, dgvNodes, dgvRegionConn, dgvRegion and dgvMaterial by hand, and one test builds source/target pairs manually. A shared function returning the grids in tab order lets those places use it. The pairing can become a Zip, which is only correct because both arrays come from the same function in the same order. I considered leaving the arrays inline, but then any reorder has to be made in every copy. The existing tests should pass unchanged, in particular the column-count summary and the copy test that pairs grids across two forms.